The messages test that sends a photo, a video and two PDF files forces the second PDF's last-write time to one minute after homework.pdf. The test should exercise file sending with the file as it is actually written, without faked timestamps, so it reflects real picker behaviour.

Right now the test writes answers.pdf into the phone's Documents folder and then overrides its last-write time to homework.pdf's time plus one minute before tapping the file button again. That override is probably there to make sure answers.pdf counts as the newest document. But a file written at that point in the test should already be newer than homework.pdf. Pinning the timestamp to homework.pdf's time makes the test depend on that file's metadata. It could also hide a case where the picker fails to choose a freshly written file by its real timestamp.

I'll drop the override and keep the plain write. I won't replace it with a sleep or a different timestamp trick. The assertions stay the same: the tap returns null, and the last four messages are Photo, Video, File, File. What still needs checking is that the picker behaves the same when two writes land close together in time. If the file-system timestamp resolution is coarse, the two files could compare as equal, so I'll confirm that ordering still holds.